When AddFileCommand is created with include or exclude patterns passed as an array or a LINQ query instead of a List<string>, those patterns are silently dropped. The command then adds files without the -I/-X filters. Callers should be able to pass any sequence of patterns and get the same filtering.

Today GetFileArgsViaSearch reads IncludePatterns and ExcludePatterns with an "as List<string>" cast. For any other IEnumerable<string>, such as an array or a query result, the cast yields null. The patterns are then treated as absent, even though CreateCommand's signature accepts any IEnumerable<string>. The doc comment on CreateCommand even warns about this, which is a trap rather than a contract. I want to materialize whatever sequence arrives with ?.ToList(). That keeps null meaning "no patterns", gives the rest of the method the same List it already works with, and enumerates a lazy query only once. I prefer this to casting to a wider interface, which would still drop plain queries. The file probably needs a System.Linq using, if it lacks one.

The CreateCommand summary has to lose its List-only warning. The existing test that builds the command from arrays currently pins down the broken output of just add, the path and -v. It should instead expect -I "*.txt" and -X "sub", matching the List case.